Several text and number widgets misbehave. Switching one text entry to numerals changes the cursor character of every other entry, so an untouched entry's word comes back polluted. A password entry whose text is longer than its display throws instead of showing masked slots. A copied graphical font loses the spacing read from its file. Measuring a string after drawing it unwrapped can return stale widths. Digits with an ordinal superscript should pick the right suffix ("th" for the teens) even after setters clear their bounds. These should behave correctly and be covered by tests.

In TextEntry, CURSOR_CHAR is static, and the NUMERALS branch of the mode setter assigns '0' to it, which leaks into every other entry. Making it an instance field fixes that. The password branch passes Math.Min(text_entry_length - 1, display_length - 1) - Math.Max(0, text_entry_length - display_length) as the Substring length. That value is a length, not an end index, so subtracting the start offset is wrong. With 7 characters and a display of 3 it comes to -2 and Substring throws. The fix drops the subtraction in both the d_text1 and d_text2 branches, so the masked prefix has display_length - 1 characters. While I am in update(), I also guard against current_char being at or past char_rotations.Length, since START_CHAR and ANY_CHAR lie beyond the key rows.

In GraphicalFont, duplicate() calls the long constructor, which does not carry default_spacing. I set it on the new instance rather than widen that constructor. The wrap cache returns early whenever the text and format match. Drawing unwrapped text caches only the charmap, so a later measurement can reuse stale lines. I skip the early return when format.Width is int.MaxValue, so an unwrapped text is measured each time. Separately, I make the resource stream disposable with using.

Digits lives elsewhere, and I still need to look at which setters clear its bounds and how the ordinal frame is chosen. The test should set Display, then Superscript, then Display and Cols again, draw, and expect frame 3 on a four-frame suffix for 12. The tests should also pin that an untouched entry's Word stays empty after another entry switches to numerals. A seven-character password in a three-slot display should show three characters starting with "**". A duplicated font should report spacing 2, and "mmm" measured after drawing should be three times the width of "m".